Two behaviours in the belongings and preview paths are wrong. Probing a single address with ProbeBelonging reports to the scan observer as if a scan pass had run: the observer receives probe-pass events and an "added" receiver, even though only the caller asked. A probe should answer its caller alone, filling the record it was given and leaving the observer quiet. Second, the GetPreview2 command delivers Ann's preview data while the request is still in progress. The data should only start arriving after the request has returned, which is when JoinerPreviewer actually begins reading.

Right now a call to ProbeBelonging on a single typed address does more than fill the record. It also tells m_BelongingsScanObserver about a probe pass, producing events 3, 4 and 5 and an Added list holding "Alpha". That is a leak of one caller's private question into the general scan stream. Anything watching scans would see a receiver show up that no scan found. The fix is that the probe only resolves the record: m_Name becomes "Alpha" and the version is filled so that IsVersionLessThan(2, 0) is false, while the observer sees no events and no additions. An address with nothing behind it, such as 127.0.0.12, still returns false. The producer side, probably in the belongings manager, needs to stop routing probe results through the observer. I still need to look at whether the earlier scan-pass events share that path, so that I don't silence real passes too.

The preview is the larger problem. Today the test sends GetPreview2 through assistant.IssueTo, and every piece arrives synchronously before that call returns. A real JoinerPreviewer only starts reading once the request's callback has come back, so any bytes pushed before then are lost to it. The sender therefore has to hand the data over after the reply, probably on another thread or a deferred dispatch. I still need to find and change where the data-service push happens.

I have two options for how the test observes this. One is to keep collecting everything and then assert on ordering afterwards. The other is to copy the reader's real behaviour: keep a running flag that is false until the command has returned. The second pins the contract directly. The receiver only keeps a piece while running is true, and it checks that under a lock on pieces. The issuing code takes the same lock, calls admin.IssueCommand2Peer with the MsgExchangeID, captures ErrorCode from the callback, and sets running inside the lock. Because of that shared lock, a piece pushed synchronously during the issue either gets dropped or waits until the flag is set. Only pieces that reach the receiver once the flag is set are counted.

Since delivery becomes asynchronous, the test must wait for the pieces rather than assume they are present. I use SpinWait.SpinUntil, checking under the lock, until exactly 3 pieces exist, with a 5000 ms limit. If the old synchronous path survives, the early pieces are dropped and the wait times out, so the test fails clearly instead of hanging.

The test should then still pin down the format. The first piece is 8 bytes and holds the total length in network order. It is followed by a 32,768-byte piece and a remainder of length minus 32,768. The reply's error code must be 0, and the admin UI update sequence stays as it is.